The test comments in HomeTests, and across the other test classes, start with labels such as "J2:", "J13:" or "J22:". These numbers mean nothing to someone reading a test. They point at some external numbering that a reader cannot look up. The labels also repeat, for example "J12" and "J20" each appear on two tests. One comment also includes an aside about a "mend" that reads like an internal note. Each comment should just describe in plain words what its test checks, so the suite explains itself.

Right now each test in HomeTests has a one-line comment before its [Fact]. The comment opens with a tag like "J2:", "J3:", "J4:", "J13:", "J22:", "J23:", "J26:" or "J27:" and then describes the test. The description is the useful part. The tag refers to a numbering scheme that the code never explains. The other test classes do the same: ProgressTests uses J5 through J10 and J12 with J12 used twice, StartTests uses J1, GameSceneTests uses J11 and J14–J16 and J28, and PuzzleTests uses J17–J21, J24 and J25 with J20 used twice. So the numbers are not even unique identifiers.

The fix is to drop the prefix and capitalize the first word of what remains. The rest of each comment stays the same. I don't want to invent a new numbering or rename the test methods. The method names such as HomeButtons, LevelSelect and UpdateCheck already work as identifiers, and changing them would spread the edit further than needed. The TextTables comment needs slightly more than removing the tag. It carries a parenthetical saying homeTalk's per-country lookup "is the mend". That reads as a note about some earlier fix, not a description of the test. I'll cut it and keep "The text tables by id for China, Japan and the US; testRead prints id 1."

This touches only comments, so no assertions, setup or test data change, and the existing tests are the check. They should compile and pass as before. The same edit has to be made in ProgressTests, StartTests, GameSceneTests and PuzzleTests so that no J-tags remain anywhere. Those classes have short comments like "J9: China pay", which become "China pay". Afterwards a search for "// J" followed by a digit across the test files should find nothing.